The connector's logger often writes to the wrong place or stops writing at all. It works out its own install folder by trimming characters off the assembly's code-base string. That goes wrong when the install path contains spaces, escaped characters or a '#', or is a network path. Separately, if a log write fails partway through, the log file can stay open, and later log calls may then fail too. I want the log to always land in LORVIRA.log next to the assembly, with the line format unchanged. A failed write should never stop later writes.

Right now the logger finds its directory by taking Path.GetDirectoryName of the assembly's CodeBase and then calling TrimStart with the characters of "file:\". CodeBase is a URI, not a file path. TrimStart with a character set removes any leading run of those characters, not the literal prefix. So this only works because typical paths happen to start with a drive letter outside that set. Percent-escapes like %20 are never decoded. A UNC path probably loses its leading backslashes along with the scheme. Because LOG_FILE_PATH is built from ApplicationPath, a bad result silently sends every log line to a path that may not exist. Each write then falls into the catch blocks.

The fix for the path is to let Uri do the parsing. I'll take EscapedCodeBase, wrap it in new Uri, and use LocalPath, which decodes escapes and handles file and UNC forms. Then I apply Path.GetDirectoryName as before. I'm choosing EscapedCodeBase over CodeBase because the unescaped form can contain characters like '#' that Uri would read as a fragment marker, which cuts the path short. The MainForm ApplicationPath property already uses new Uri(...).LocalPath, but on CodeBase. I'll switch it to EscapedCodeBase in the same way so both places resolve the same folder by the same rule. The "//LORVIRA.log" suffix stays as it is.

The second problem is in the eight logging methods, both the static overloads and the instance ones that use m_System. Each one calls File.AppendText, writes one or more lines, flushes and closes. If WriteLine or Flush throws, for example on a full disk or a transient I/O error, Close is never reached. The StreamWriter and its file handle then stay open until the finalizer runs. Since every call reopens the same file, the next AppendText can probably hit a sharing conflict, and logging stays broken for a while after a single failure.

I'll wrap each open in a using statement, so the writer is disposed on every exit path, including exceptions. The using statement can take the assignment to m_LogStream directly, so the field is still set exactly as it is now. I'll leave the explicit Flush and Close inside the block. Disposing an already-closed StreamWriter does nothing, so the double close is harmless, and it keeps the bodies easy to compare with what they were. The try/catch around each method stays, so write failures still go to the existing handlers. I'll also extend the doc comment on m_LogStream to say the file is closed even when a write fails.

Edge cases to keep in mind: if AppendText itself throws, nothing was assigned, so using has nothing to dispose, and the catch handles it as before. The line formats must not change: local time, two spaces, the severity, a space, then "system: message". For the exception overloads, the message is followed by the source and message in parentheses, then a "Stacktrace:" line and a blank line. I'm only re-nesting those writes, not altering them.

A test should pin down several things. First, with the assembly in a directory whose name has spaces and a '#', the log file ends up inside that directory. Second, the text of each overload's output is unchanged. Third, after forcing a write to fail, a following call can still open and append to LORVIRA.log. That third check is the one that proves the handle is released.